The client script tests cover the repository list pages but not the log agents list or the administration's log views list. For issue 95 (administration, log and monitor pages), the JavaScript tests need those pages' rendered HTML too, so their client behaviour gets exercised against real markup.

Right now the test setup in ClientScriptTests fetches pages through the in-process client and writes them as HTML fixtures into the pages directory. Among them, for each repository list it writes "allRights" plus the list name, and it does this after granting every permission object type through the "/api/settings" UserPermissions prepend. The *.test.js files under tests/Gallerel.Tests/050_WebClient/scripts then run against those files. Nothing yet produces fixtures for /Admin/LogAgents or /Admin/LogViews, so scripts for those pages have nothing to load.

I'll follow the same pattern as the repository loop with a small loop over name and URL pairs, writing logAgents.html and adminLogViews.html. The names must be given explicitly because they don't come from the URL. I'm prefixing "admin" so the administration log views page is not confused with some other log views page. The fetches run after the permission prepend, so the pages should probably render with full rights, though I still need to confirm the admin routes honour that. The new fixtures only matter once a test script references these file names.